The menu's button labels ("Play", "Male", "Female", "Remove ads", "More games") always show in English. Picking a language in the culture dropdown loads the new culture and saves it, but the buttons keep their English text. A Japanese player who picks ja-JP, for example, still sees "Play" rather than プレイ. These labels should switch to the chosen language together with the rest of the game text, as soon as the dropdown changes. A test should check that the menu shows its English labels at first and the Japanese ones after ja-JP is picked.

The menu builder creates each button through Widgets.Button with a fixed English caption. The Play button, the Male and Female buttons on the gender panel, the NoAds button and the Site link are all built this way. Changing the culture dropdown calls language.SetLocale, which loads the culture, but nothing ties these Text components to the localization system. Their captions never change. The game already has a LocalizationText component in LocalizationHelpers, which keeps a Text in the current language from a key and a category. Wiring these buttons to it is the obvious route. Translating the strings by hand inside the dropdown listener would repeat the lookup logic and would miss any widget added later.

I want one small generic helper, Localized<T> where T is a Component. It finds the widget's child Text and adds a LocalizationText to that label's GameObject. It sets _label to the Text, _localizationKey to the caption, and _localizationCategory to "Game.". It returns the widget unchanged, so calls can be chained. That matters for NoAds, which still gets NoAdsUIDisabler afterwards, and for Site, which still needs its Button to attach the OpenURLCaller. Using the current caption as the key means the English text is both the fallback and the key. Each call site changes by a single wrapping call. I set private fields through the existing Set extension, the same way the builder already sets AdvertiseCaller's _avalible.

A few edge cases need care. GetComponentInChildren returns null if a widget has no Text, so the helper is only for buttons that Widgets.Button builds with a label. The keys depend on "Play", "Male", "Female", "Remove ads" and "More games" being present in the "Game." category of each culture's data. I still need to check that the ja-JP file has them, and probably the other locales too. LocalizationText presumably subscribes to locale changes itself, so I should confirm it redraws when SetLocale runs, not only on enable. The Female button lives on the gender panel, which may be inactive, so I should check it still gets updated there.

The test should print the menu before and after picking ja-JP. Before, it should show "MenuCanvas/MainMenu/Play/Text: Play". After, it should show プレイ, 女性, 広告を削除 and その他のゲーム on their paths. The existing checks that the Language pref is saved and that the loaded culture code is ja-JP should stay.